The chart position text boxes in the export editor check the chart's position type against a member name that the XlsChartPositionType enum probably no longer has. That likely keeps the form from building. The editor should build again, and each box should still edit the int field in automatic mode and the byte corner coordinate in custom mode.

Four handlers for the chart position text boxes each cast xlsItem to XlsChart. They compare Position.PositionType with XlsChartPositionType.ptAutomatic to pick which field the typed text goes into: an int in automatic mode, a byte corner coordinate otherwise. The automatic member is probably now called cptAuto, so all four comparisons name a member that does not exist. I'll confirm that in the enum before editing.

The smallest fix is to point each comparison at cptAuto and leave the branch bodies and parsing alone. I could instead invert the test and compare against the custom member. That would treat any other or future position type differently, so I keep the same positive check on the automatic value. I'm not adding an alias in the enum, because the form should use the enum's real name. The comment about switching the type not carrying the value over stays true, and I don't change that behaviour.

All four comparisons have to change together, and I'll search the project for any other use of ptAutomatic. A test should set a chart to automatic and check that the text goes into the int field. It should then set the chart to custom and check that only the byte coordinate changes.